The converter form is out of step with the rest of the viewer. When it writes the patient name into its output, it still uses its own older name-extraction helper. The viewer forms all pull the name from the clipboard header through one shared helper. The converter's error handling also still writes to the error dialog's text box under the old control name, which the other forms no longer use. The converter should take the patient name the same way the viewer does and report errors to the same error box, so that names agree between the two and the project builds consistently.

In several places the converter copies the DICOM header to the clipboard and stores the clipboard text in ViewerState.ClipboardText when it holds text. It then copies that into ViewerState.HeaderText and appends three lines to openf. These are "PName:" from SegmentExtractor.getName, "AID:" from ExtractReplacedSegment and "DOB:" from ExtractAlternateDoubleSegment. The conversion loops have catch blocks that append ex.Message to frmerror.TextBox1, show frmerror modally and then close Pgrconvert1. In the final Else branch, frmerror.TextBox1 is set to errorText, the dialog is shown, and errorText is cleared.

The frmDicom partials now fill their name fields through SegmentExtractor.ExtractSecondSegment, where they used to call lamefunc or xDFilename. Their catch blocks now write to frmerror.err, where they used to write to TextBox1 or txterror. The converter is the one place still calling getName and still using frmerror.TextBox1. If those old names are being retired, this file either stops compiling or falls out of line with the viewer. I am probably right that getName returns the same second segment as the shared helper. I still need to compare the two so the PName line does not quietly change for existing headers. If they differ, that difference is the behaviour this change means to correct, and I should say so.

I could keep getName as a thin wrapper around the shared helper and leave the converter as it is. I won't, because several names doing one job is exactly what the other forms are moving away from. Keeping one alias only for this file would bring that back. The same goes for the error box: I could keep a TextBox1 on frmerror for the converter, but one control under one name is simpler. So I will swap the six PName calls over to ExtractSecondSegment and point every frmerror reference in this file at err.

Some behaviour stays as it is. The AID and DOB extractors are not touched. The clipboard guard also stays: when the clipboard holds no text, ClipboardText keeps its earlier value, so the header can belong to the previous file. That is existing behaviour, and this work is not the place to change it. The catch blocks still append to the box, so messages pile up across failures, and the comment at the first one has to name err. The Else branch still replaces the box text with errorText and then clears errorText, so the next click does not repeat those messages.

Beyond this file, the frmerror designer has to expose a control called err, or nothing here builds. I also need to search the whole project for leftover calls to getName, lamefunc and xDFilename, and for frmerror.TextBox1 or txterror. Any caller I miss would break once the old members go away. If getName has no other callers, it can probably be removed from SegmentExtractor, but I want to confirm that before deleting it.

A test should feed a fixed header string through the converter's openf building. It should check that the PName value matches what frmDicom shows in its name field for the same header, and that the AID and DOB values are unchanged. On the error side, two failures in a row should leave both messages in frmerror.err, one after the other. The Else path should leave the box holding exactly errorText and errorText empty afterwards.